The XML helpers in the utils class have confusing names. ReadFromXml takes a file path in a parameter named like an XML string, and the string-based variants carry a meaningless "2" suffix. Callers can't tell which method reads a file and which parses in-memory XML. The names should make this plain.

ReadFromXml<T> opens a FileStream on its argument with shared read/write access and deserializes from an XmlReader that prohibits DTDs. So the argument is a path, yet it is called varRevXmlString. ReadFromXml2<T> and WriteToXml2<T> go the other way: the writer returns a string and the reader takes the XML text itself. The "2" suffix says nothing about that difference. I'll rename the path parameter to varXmlPath and the two methods to ReadFromXmlString and WriteToXmlString. I'm keeping the string reader's varRevXmlString parameter, because there it really is XML text. Behaviour stays the same.

Renaming the methods breaks every caller of ReadFromXml2 and WriteToXml2, so I need to search the solution and update them together. Reflection or string-based references would be missed by the compiler, so they are worth a check too. The parameter rename only matters to callers using named arguments. A round-trip test should pin this down: WriteToXmlString output fed into ReadFromXmlString gives back an equal object.